If the save file is truncated or malformed, for example after a crash mid-write, booting the game throws, and the player is stuck. Treat an unreadable save like a missing one. Log the error, start fresh with default data, and continue to the first puzzle brief.

Right now PlayerDataManager reads the file and passes the text straight to Json.Deserialize. A comment there already says a file that fails to parse throws instead of returning null, so a half-written save kills boot before the old-route migration check on currentLevel ever runs. The load path probably already handles a missing file by returning null and having the caller create new data. So the smallest fix is to catch the deserialize exception, log it with Debug.LogException, and return null, which falls into that same path. I would rather not add a separate recovery branch. Logging keeps the failure visible instead of silently wiping progress.

The test boots HostRun with a save cut off inside the currentLevel object and runs "wait 4". It should check three things. The output contains JsonReaderException, which proves the error was logged and not swallowed. The db now holds mainRoute 1 and 50 coins, so the old 120 coins were discarded for fresh defaults. The PuzzleBrief UI shows, so boot went on normally.